The UI test helper reaches into libX11 to move the X input focus by hand before each dialog is answered. This makes the tests depend on X11 internals and on Mono reading Form.ActiveForm from the focus. Several test classes also copy the same steps: open the main window, click a Screens or Tools menu entry, pick the first account in the account picker, and fire an explorer-bar item on a screen. The tests should run without the native focus calls, and these common steps should each live in one shared place so every test drives the UI the same way.

Today the shared test class keeps a static X display that it opens on first use through XOpenDisplay. Its Focus method calls XSetInputFocus and XSync on a form's handle. The timer that answers dialogs calls Focus at two points. It refocuses the modal dialog under a message box before answering the box, and it focuses each dialog before posting the answer through BeginInvoke. The comment explains why: Xvfb runs no window manager, and dialogs close themselves through Form.ActiveForm, which Mono takes from the X input focus. So the whole hack exists only because some dialog code decides what to close from the active form.

I want the tests free of that native dependency, so I am dropping the DllImports, the display field and Focus. Both answer paths then only set DialogResult or post the answer. This holds only if no dialog the tests reach still closes itself through Form.ActiveForm. I have to look at those close paths, and change any that still depend on it, before I can trust the removal. If one still depends on it, the dialog would probably stay open rather than throw, and the dialogFailure mechanism would not catch that. I prefer not to keep the focus code as a fallback. It ties the tests to X, and it works around dialog behaviour rather than testing it.

The second need is duplication. I am adding a Click helper that shows a new MDIParent1 and looks through both screensMenu and toolsMenu for an entry with the given text. It calls PerformClick on the match, pumps once with Application.DoEvents, and returns the main window. If the same text appeared in both menus, both entries would fire. The texts the tests use should each appear in only one menu, but I should keep that in mind. I am also adding PickFirst, which takes the first control as a ListBox. If there is one, it selects index 0, sets OK and returns true. For any other dialog it returns false, and it guards against a form with no controls. That return value lets a test's OnDialog handle the account picker first and fall through to its own dialog. ClickItem finds the "Menu" UltraExplorerBar and calls the screen's private ultraExplorerBar1_ItemClick with an ItemEventArgs for the group's item. This mirrors what the tests did by hand, and it needs the Infragistics explorer-bar using and HouseKeeper using, while the InteropServices using goes.

Callers must set OnDialog before calling Click, because the picker opens during PerformClick. The register, reports, mail and calendar test classes switch to these helpers, and the mail tests lose their private Click. The future-payment test also starts inserting its own entry with depositID 1 to show that a new payment leaves it alone. That means the payment's rows and futureDeposite entry are now checked under depositID 2, and the grid shows one more row.

For verification, the existing tests that open the register, reports, feedback and calendar screens should still pass without any X focus calls and without hanging. That includes the calendar test whose handler answers the picker and then a second dialog. The message-box path should still record the text into Messages and apply MessageAnswer.